The command-line entry point keeps the command chosen for the verb in a local variable called `uth`. The name says nothing about what the variable holds, so the verb dispatch, argument binding, execution and usage fallback are harder to read and review than they need to be. Give the variable a clear, descriptive name. The program's behaviour must not change.

Today the method sets `return_code` to `ApiErrorCode.Success` and declares an `ICommand` local named `uth`, starting as null. It parses `System.Environment.CommandLine` into a list of arguments and fills `uth` with `GetCommandForVerb(arguments[0].ArgumentName)`. If that returns null, it throws a `ReviewAssistantApiException` with `InvalidArgs`. Otherwise it removes the verb, passes the rest to `ArgumentBinder.HandleArguments` together with `uth` and the current culture, and calls `uth.Execute()`. In the exception handler, `uth` decides whether that command's `ShowUsage()` runs or the other branch runs. The name `uth` is unclear and hides that all of these places refer to the one selected command.

I'm renaming the local to `command` at every use: the declaration, the assignment, the null check, the binder call, `Execute`, and the null check and `ShowUsage` in the catch path. A longer name like `selectedCommand` would also work, but `command` matches the `ICommand` type and reads well at every use. The variable is local, so nothing outside this method changes. I still need to check that no other local or parameter in this method is already called `command`. No new test is needed beyond confirming it builds and that an unknown verb still shows the same usage output as before.